The helical module, and several others like it, reaches shared project state and helper routines by bare names: GetTextToCharNew, GeneralInfo, HelicalAnchors. Nothing at the call site says which module owns each one. That makes the code harder to read and easy to break. If another module or an import brings in a member with the same name, the compiler may bind to the wrong one, or the reference may become ambiguous. Every such use should name its owning module explicitly. Runtime behaviour must not change.

Today FromString reads each plate field with an unqualified GetTextToCharNew, and it reads Pitch with the same call using ControlChars.NewLine as the delimiter. SetOnlyMagnum reads the unit system from a bare GeneralInfo. CheckAllHelicalPileIndexes takes the upper bound of a bare HelicalAnchors. In VB all of these resolve through module-level lookup. That lookup works, but it hides where each name lives. GetTextToCharNew and HelicalAnchors belong to ModMain, and GeneralInfo belongs to MOD_3D_Project. Other places already refer to MOD_3D_Project.DesignSections the long way, so the code is mixed. The goal is one rule: shared state and helpers are always prefixed with their module.

I could add an Imports alias or hold module-scoped locals, but those keep the indirection that is causing the confusion. Full qualification is explicit and local to each use, and it doesn't change what the symbols are. The same treatment goes into the reports module, the design-section XML writer and the concrete section class, so the rule holds across the project and not only in this file. I leave the odd behaviours alone. FromString still forces Shape to circular and reads IsConcrete only when MyVER is at least 8.18. SetOnlyMagnum still sets the array to Nothing before it calls Import_Magnum. Neither of these is a qualification issue.

The risk is choosing the wrong owner for a name. If GeneralInfo also exists somewhere else, for example as a member of Project3D, the qualified name has to point at the same object the bare name resolved to before, so I need to confirm that MOD_3D_Project.GeneralInfo is the one that was actually bound. A build is only a partial check, since a wrong owner that also declares the same name still compiles. I would still run a round-trip test of a helical plate through FromString at versions below and at or above 8.18, and a check that CheckAllHelicalPileIndexes sees the same anchor count as before.